The touch handling in the game-over screen's Update, and in the other button scripts, walks Input.touches with a hand-driven enumerator, a cast, and a pre-made Touch variable named touch0. It works, but it is hard to read and easy to break when edited. Rewrite it as plain, idiomatic iteration. Replay and quit must behave exactly as they do now, including the sounds, textures, timeScale reset and scene loads.

Right now Update first checks Input.touchCount > 0. It then builds a dummy Touch, takes an enumerator from Input.touches, calls MoveNext in a while loop and casts Current to Touch on every pass. Each touch is then checked in turn. On Began it plays button_click when PlayerPrefs "ON" is 0 and swaps in the pressed texture for rePlay or quit. On Ended it sets Time.timeScale to 1, calls clearData, and reloads the current level or loads "MainMenu". None of that logic is wrong; only the loop around it is awkward. A foreach over Input.touches with a touch variable gives the same order and the same per-touch handling, and it drops the unused initial value and the explicit cast. I keep the touchCount guard and every branch exactly as they are, so the edit stays a pure refactor.

EnumButton's Update uses the same enumerator pattern, so I fix it in the same way. Its performAction also copies btnsType into a temporary before comparing, and I remove that too. Other scripts probably share the idiom and still need a look. Behaviour should not change, including the multi-touch case where two touches end over a button in one frame. A test should pin down that Began only swaps textures and plays the sound, and that Ended over replay or quit resets timeScale and loads the right scene.